When a client calls SetBitmap on the line display and passes a web address as the bitmap file name, the device should get exactly one call that points at a local copy of the downloaded file. It should never see the raw address, and the call should not be repeated. Right now nothing checks this, so a regression here would go unnoticed.

The only change here is a new test, so I am pinning down how SetBitmap treats a file name that is an address. The backend probably downloads the resource to a local file and passes that path on to the device. The simulator appends each device call to a log file, reached through HostFixture.SimulatorFile("LineDisplay.out"), so I can read only what the call writes. I note the file's length before the call and seek to that offset afterwards, opening it with FileShare.ReadWrite because the simulator may still hold it open.

The test opens a session, opens, claims and enables the device, then calls SetBitmap with a localhost address served by the test host. It asserts three things about what was written. The text starts with "SetBitmap 1 File=". It contains no "http:". It is exactly one non-empty line. The last check catches a second call or a fallback that also passes the original address. If the log file is missing beforehand, the starting offset is zero. The session is closed in a finally block so a failed check does not leak the session.